There is no ready way to make a ChartWrap over a series data provider. Code that wants a chart has to put together the inner chart, its mouse interaction, the colour functions, the settings and the draw wiring by hand, and it is easy to leave a piece out. I want to build a ChartWrap from just the provider and get a working chart with sensible defaults. It should show the time-series view, pick up the app's colour pattern if one is set, and redraw when the inner chart renders.

Today ChartWrap holds many fields: the provider, the inner Chart, the ChartUIInteraction, the colour functions, the setting ref, the kv map, the draw flags and the events. Nothing sets them all from a provider. The inner Chart, the Worker it owns and ChartScroll need constructors too, so those come with this work. The Chart one builds a 100 ms Worker, starts on the placeholder view and hooks mouse capture and the cursor through uiIntera.

I will write one constructor that takes the provider and fills every field in order. The ChartUIInteraction has to exist before the Chart, because the Chart is built from a ProcessHub over the provider and that interaction. Text measuring goes through a function that calls back into this ChartWrap, so Graphics must be set before the first draw; I will say so in the doc comment. The other interaction callbacks start as no-ops.

Colours are the awkward part. Util.colorPattern may not be set yet when a chart is made. I could throw, or leave the functions null. Instead I start with fallbacks that log an error and give red, and call SetColor only when Util.colorPattern is not null. A missing pattern then shows up in the log and does not crash the draw. I call setView(ViewType.TSView) before SetColor so the colours are applied once the real view exists. The kv map starts empty. The read-value handler now gates the cross cursor and the value box on "useCrossCursor" and "useReadValue", so with an empty map both are probably off until a caller switches them on. That is worth checking against asBool.

For drawing, I subscribe to the Chart's render event with a handler that asks for a draw while drawOnChartRender is on, which starts true. drawInterval starts at 100, and drawReq and drawing start false. A test should build a ChartWrap from a stub provider with Util.colorPattern both null and set. It should check that the view is TSView, that the pattern is applied when present and the red fallback is used otherwise, and that a render of the inner chart requests a draw only while DrawOnChartRender is on.